In the filter box with its icon on the right (UserEditEx with IconRight), the text area runs the full width of the control and ends up underneath the icon. Typed text should stay entirely to the left of the icon and never run under it.

With IconRight set, the paint code sizes txtPanel to this.Width - 2 from Left 1, so it spans the whole control. pbIcon is a square of this.Height - 2 placed at this.Width - pbIcon.Width - 1. The comment relies on pbIcon having been added to Controls before txtPanel so that it paints on top, but the text still flows beneath the icon. I can fix this without depending on z-order by making the panel width this.Width - this.Height, so it ends exactly at the icon's Left. For Width 199 and Height 48 that gives an icon at 152 and a panel 151 wide. I'll update the comment to match, and call base.OnPaint(e) at the end of OnPaint.

The test paints a 199×27 control into a bitmap by calling OnPaint through Kit.Call. It then asserts that txtPanel.Right is at most pbIcon.Left. With the new sizing the two edges meet exactly.